The storage helper and the printer interop code carry misspelled identifiers: the public method that adds a missing column to an existing table is called addCloumn, the waybill-number parameter of insertWaybillRecord and getRepeatPrint is spelled waibillNo, and the device-name parameter of the DocumentProperties import is pDeviceNameg. The misspellings make the code harder to search and read, and they leak into call sites and IntelliSense. Please correct these names, and any comments that mention them, without changing what the code does or what it writes to the database.

Right now the store's initialisation runs CREATE TABLE IF NOT EXISTS for each table. It then calls addCloumn for columns added after the first release: error_msg and source on omit_task, and printer_driver_version on log_collect. addCloumn asks pragma_table_info whether the column already exists before changing anything. The class summary comment and the comment above the omit_task migration both name addCloumn. insertWaybillRecord and getRepeatPrint take the waybill number as waibillNo and bind it to the @waybillNo SQL parameter, which is already spelled correctly. Nothing is broken at runtime. The problem is only the spelling in the names.

The fix is a plain rename: addCloumn becomes addColumn, and waibillNo becomes waybillNo in both methods and where they are used in the bodies. Both comments that name the method change with it. I will keep the method public and keep its signature (tableName, columnName, typeName) exactly as it is. I could keep the old name as a forwarding wrapper or mark it obsolete. That seems like too much for an internal helper, and two names for one thing is the confusion I am trying to remove. If a caller outside this class uses addCloumn, the build will point to it and I will fix it there.

Renaming a parameter can still break callers that use named arguments, for example insertWaybillRecord(waibillNo: ...). I need to search the project for named-argument calls to insertWaybillRecord and getRepeatPrint, and for any other callers of addCloumn, before I call this done. I also want to check that nothing finds these members by name through reflection or strings. I don't expect any, but a rename would break those quietly, with no compile error.

The same cleanup applies to the printer interop class, where the string parameter of DocumentProperties is named pDeviceNameg. The import already binds EntryPoint = "DocumentPropertiesW" with ExactSpelling and marshals the string as LPWStr. The managed parameter name has no effect on marshalling or on which native function is called, so renaming it to pDeviceName changes nothing about how it runs. As with the other methods, I should check whether any call inside that class passes the argument by name.

There are a few things I will leave as they are. The SQL text and the @waybillNo parameter placeholder already use the correct spelling. Column names such as waybillNo in waybill_record stay the same, so existing databases need no migration. The rename does not change the order of calls in initialisation, so addColumn still runs after the CREATE TABLE statements for omit_task and log_collect, just as addCloumn did. I will also leave the body of the column helper alone. Changing how it builds its query is a separate task, and mixing it into a spelling change would make this one harder to review.

Testing comes down to showing that behaviour did not move. The project must compile with no remaining reference to the old names. On a database created before error_msg, source or printer_driver_version existed, initialisation should still add those columns. On a database that already has them, it should still leave them unchanged. A waybill written through insertWaybillRecord should still come back from getRepeatPrint within the configured window. Inserting the same waybill number a second time should still fail on the primary key and be logged, not thrown. For the interop rename, compiling is enough, since nothing observable depends on the parameter name.